When the voucher or VIP balance payment fails and the cashier confirms in the failure dialog (VoucherPayFailView or VipPayFailView), the cashier screen must act on the payment result the dialog hands back. The callers and these dialogs should agree on which button result means "confirmed", as they should across the module. Otherwise a confirmed retry or continued payment is dropped and the sale cannot finish.

Both failure callbacks gate their work on dr.Result == ButtonResult.OK. Inside that branch they restore "~#" to "&" in the returned "result" parameter and deserialize it. In the VIP case they go on to check result.Data.Finished to continue the external POS payment. The module is settling on one convention: confirm-style dialogs close with ButtonResult.Yes, and OK is used by the VIP password dialog, whose callers move from Yes to OK, and by one other caller that moves from Retry to OK. So the check these two callbacks use probably no longer matches what the fail dialogs report, and their confirm branch would be skipped. I switch both checks to ButtonResult.Yes and leave the branch bodies alone. I don't add a fallback that accepts either value, because that would blur the new OK/Yes split.

I still need to confirm that VoucherPayFailView and VipPayFailView really close with Yes on confirm. I also need to check that no other caller of these dialogs, such as the fast-pay path, still tests OK. A test should pin down two things. Confirming a fail dialog runs the deserialize-and-continue path. Cancelling does not.